Session tools such as command lines, scripts, macros and database queries cannot be listed or looked up the way other connection kinds can. They should have a type service that lists each kind and says whether it runs here. Code should also be able to read descriptors from any type service without knowing its generic arguments.

Today IBaseConnectionTypeService is only generic over TConnectionType and TDescriptor, and it exposes TDescriptor[] Descriptors. Code that wants to walk every service, or ask ISupportService.IsSupported about each descriptor, has to know the concrete type arguments. I am adding a non-generic IBaseConnectionTypeService whose Descriptors returns IConnectionTypeDescriptor[]. The generic interface derives from it and redeclares Descriptors with new, so existing typed callers keep the strongly typed array. The alternative would be a covariant out TDescriptor, but arrays in a property do not fit that cleanly, so I am not taking that route. I then declare ISessionToolTypeService over SessionToolConnectionType and SessionToolConnectionTypeDescriptor.

Every existing implementation of the generic interface now has to supply the non-generic Descriptors too, probably through an explicit implementation that returns the same array. That assumes the descriptor types implement IConnectionTypeDescriptor, which I still need to check. The session tool service implementation and its registration also have to be written. A test should confirm that the base view and the typed view return the same descriptors. It should also confirm that kinds built with isSupported false, such as WMI, still appear in the list but report as unsupported.